If a player presses Escape in the middle of a hand and then picks the game again from the lobby, the reloaded table does not start cleanly: it carries state over from the abandoned hand. Pressing Play after leaving should give a fresh table whose Deal button deals a normal new hand.

The existing Escape test only checks the simple path: go to the lobby before any hand has started, confirm MainCanvas is gone, and see PlayBtn. It never deals first and never comes back. CurrentState keeps its hand flags (CanCollect, CanDouble, CanDraw, isDoubling) as statics, and its Start is empty. So when the table scene loads again after leaving mid-hand, those flags still hold values from the old hand rather than the no-hand state that RestartGame sets. I reset them in Start, since that runs on every load of the table, and I add a comment saying why. Resetting them from the Escape path instead would miss any other way of leaving a hand unfinished.

In the scene builder, the Loading spinner on the overlay canvas also gets RotateTestScript, and I drop that component. I extend the test so it deals, presses Escape, checks the lobby, then clicks PlayBtn, waits for DealButton to reappear, and deals again. The test should pin the balance after that second deal at "999.5" and keep Errors empty.